When the application upgrades an older database, it finds the money and quantity columns that were created without decimals (MDFENFE.VALOR, MDFE.VCARGA, MDFE.QCARGA and MDFEVALEPED.VVALEPED) and rebuilds them with decimals. That rebuild wipes out every value already stored in those columns, so existing manifests and their invoices lose their amounts and cargo quantities. The columns should still gain decimal places, but the stored values must survive the upgrade unchanged. The query that filters branches by CNPJ should also take the CNPJ as a value of the query, not as text built into it.

Today each of the four upgrade blocks reads the column's scale, and when it is 0 it drops the column and then adds it back under the same name as NUMERIC(13,2), or NUMERIC(11,4) for QCARGA. The existing comment says the drop comes first because the new column reuses the name. The result is a correctly typed column that is empty for every row that existed before the upgrade. The other file that runs the same check on MDFENFE and MDFE has the same drop-then-add sequence, and its comment says plainly that this discards every stored value.

The cause is not the order of operations. There is no step that keeps the data. My plan is to add a temporary column with the target type first, named after the original with a _NOVO suffix. Then I copy the values across with a plain UPDATE, drop the old column, and rename the temporary one back to the original name with ALTER ... TO. Each step stays a separate ExecuteNonQuery on the same command object, which keeps the existing style of these blocks. The comment about precision, 11 integer digits for (13,2) and 7 for (11,4), moves up next to the ADD, since that is now where the type is chosen.

I could also try to change the type in place with an ALTER COLUMN TYPE. The code has never done that, and the engine may refuse a scale change on a column that already holds data, so I don't want to depend on it. The copy-and-rename route uses only statements that are already known to work here (ADD, DROP) plus a rename. It also keeps the reader code working, because the column name ends up the same.

Some edge cases need attention. NULLs copy across as NULLs, which is fine. A stored value larger than the new precision allows would make the UPDATE fail. For QCARGA that means more than 7 integer digits, and I expect real data to be well inside that. The renamed column probably ends up last in the table, so anything that reads these tables by column position rather than by name still needs a look. If the process stops between the ADD and the rename, a leftover _NOVO column probably makes the next ADD fail. I'm accepting that for now instead of adding more checks.

The same four rewrites have to go into the other file's copy of this migration, so both paths behave the same way. While I'm in this file, I'll change the branch lookup so it passes the CNPJ digits as the @CNPJ parameter instead of appending them to the WHERE clause. Right now the digits go into the SQL unquoted, so the comparison probably relies on the engine converting the number to match the column.

For tests, the helper that rebuilds the four columns without decimals should leave a known value in each. The spress tests describe that value as 40. After the upgrade runs, the test should check two things: that each column's scale is no longer 0, with 2 or 4 as expected, and that the value 40 is still there on every row. Running the upgrade a second time should do nothing, because the scale check no longer matches. The branch query should still find the branch by CNPJ, including a CNPJ that starts with a zero.